The pick-list builders for supervision types and the small code lists (the "0/4/1/99" list, declaration types, container types) look up their labels using a process-wide current-language setting instead of the language of the main application object they already use for the resource manager. As the base library is consolidated, that global setting should no longer be relied on, and the two can disagree. These lists should show labels in the language of the running main instance, with the same codes and the same order as today.

Each builder in this CDM class returns a fresh List<ItemCombobox>. Every item pairs a code, either a Cd_Supervision_Type constant or a literal such as "0", "4", "1", "99", "2", with a label from ftsmain.ResourceManager.GetLocalizedText(code, Language.CURRENT_LANGUAGE). So the resource manager comes from the ftsmain instance, but the language comes from a static, global value. That split is the problem. The object that owns the resources should also decide which language to read them in, and the static can drift from what the main object considers current.

This is part of a wider cleanup. Elsewhere, calls are being moved onto one consistent surface of the main object: GetLocalizedText instead of GetString or p_strGetLanguageString, SystemVars.GetSystemVar instead of GetValue or p_GetSystemConfig, and ResourceManager.Reload. Unused language-related usings are also being dropped. Reading the language from ftsmain.Language fits that direction. I won't claim the static is being deleted outright, since I still need to check other callers, but this file should no longer depend on it.

I considered dropping the language argument and letting the resource manager use its own default. I'm not doing that, even though GetLocalizedText is also called elsewhere with just a key and a default text, which leaves the choice of language to the resource manager. Passing ftsmain.Language explicitly keeps each call's shape the same and makes the source of the language obvious. A shared helper for "code plus localized label" would cut the repetition, but that is a separate refactor, and a one-for-one swap of the argument keeps the change easy to review.

What must not change is everything the comments care about. The supervision lists keep their exact membership. One holds EXPORT, RECOVERY and TRANSFER. The other holds EXPORT, RECOVERY, TRANCONT, TRANSFER, TRANSHIP, CONTSHIP and CHECK_COMMODITY, in that order. The numeric list stays in display order 0, 4, 1, 99 rather than numeric order, and the declaration and container lists keep codes "1" and "2" with their inline comments. Because each call builds a new list, a language change still only affects lists built afterwards. A list already bound to a combobox keeps its old labels, as the existing comment says. I need to confirm that ftsmain.Language actually exists on the main type, has the type GetLocalizedText expects, and is set before these lists are first built. If it can be null or empty at startup, the labels might fall back to keys, which would be a regression.

Beyond this file, other places that still pass Language.CURRENT_LANGUAGE into GetLocalizedText probably need the same treatment, so the whole build stays consistent. I'll search for remaining uses. Anything that writes to the static when the user switches language also needs a look, so that ftsmain.Language is updated along the same path.

A test should set the main object's language to a known value and check that every item's label equals ResourceManager.GetLocalizedText(code, that language). It should also assert that codes and ordering match the current lists exactly, including the 0, 4, 1, 99 sequence. After switching ftsmain.Language, a newly built list should carry the new labels, while a list built earlier keeps the old ones.